The SNMP runtime misbehaves around traps and reconnects. Writing a batch that contains a trap item stops at that trap, so the items after it are never written. One trap can go out several times, or not at all, depending on its values. Incoming v1 traps are matched on the wrong field. Hex octet-string values are sent as text rather than bytes. After a disconnect, the receiver keeps its port and thread, so reconnecting fails, and its errors are silently lost. I want traps sent and received correctly, every item in a write processed, and clean restarts with visible errors.

In the write path, the loop over items calls SendTrap as soon as it reaches an item with Trap set and returns that result. Every item after the trap in the same call is skipped. The fix is to send the trap and continue. That means one trap no longer decides the return value for the whole batch. The trap's own status is still reported, because SendTrap sets item.Status and calls writeFinishHandler.

SendTrap itself has the send logic nested inside the block that builds `variables`. That block is probably a loop over the item's values, so the trap is sent once per value, each time with a partial variable list, and never when there are no values. I will move the community, version and uptime handling and the SendV1Trap/SendV2Trap/SendV3Trap calls out of that block, so a single trap goes out with the full list. In the value conversion, OCTETSTRINGHEX currently does the same thing as OCTETSTRING. I will add a small hex parser that strips spaces and converts each pair of digits. It does not handle odd lengths or bad characters: a trailing odd digit is dropped, and a non-hex pair throws, which the caller's error handling has to absorb.

On the receiving side, RunTrapReceiver checks v1 packets with genericTrap against v1Packet.Pdu.Specific. The value comes from GetGenericTrap, so the comparison belongs against Pdu.Generic. As written, standard traps almost never match.

The lifecycle is the bigger issue. The receiver sets ReceiveTimeout to 0, so ReceiveFrom blocks indefinitely. CloseConnection clears isRunning, and the loop never sees it because it is stuck in the receive. The socket stays bound, and the next connect finds the port in use. I could poll with a finite timeout, but that adds latency and wakeups for no benefit. Instead I will keep the bound socket in a field and close it from CloseConnection. That unblocks ReceiveFrom with an ObjectDisposedException, which I catch and treat as a normal exit. I will also close the socket on the port-in-use early return and after the loop.

The connect path starts the receiver with Task.Run. I will set isRunning right before that so the loop actually runs, and close any previous target before creating a new one. The outer catch currently swallows everything, so I will route those exceptions to sendLogHandler.

trapItems is now touched from two threads. AddTrapItem and CloseConnection run on the caller's thread, and the receiver enumerates the list on its own. Enumerating a List while another thread adds or clears it can throw or misbehave. I will guard it with a dedicated lock and have the receiver take a snapshot with ToList inside the lock. Matching then runs outside the lock, and per-item handlers are never called while it is held. If the list is null, the receiver just continues, which mirrors the old null check. The trapSocket field itself is not locked. Clearing it after Close is enough, since the receiver only uses its local reference.

Tests should cover these cases. A write with a trap item followed by a normal item processes both. A trap item with several values emits exactly one trap carrying all of them. A v1 trap is matched by its generic type. "0A 1B" becomes the bytes 0x0A and 0x1B. Connecting, disconnecting and connecting again rebinds the trap receiver port without a port-in-use message.